Three bugs in the movie editor. Once the Next button is dimmed, it stays dimmed even when moving forward becomes possible again. Clearing the canvases does not visibly reset what they show. A free-mode fill that starts outside the canvas area reads a pixel that does not exist. All three should behave correctly.

In the button-state code, NextBtn.Opacity is set to 60 when its condition holds, but nothing sets it back to 255 otherwise. So once it is dimmed it stays dim. PrevBtn, by contrast, is always set to 255. I'll add an else branch that restores full opacity, which keeps both states handled explicitly in that one place. In the clear routine, each _canvas[i].Clear(color) probably only changes the pixel data. The texture also needs Apply(false) so the cleared color actually shows up. The _canvasGrids and _grid fills stay as they are.

For free-mode fill, GetCanvasPixel(worldPosition) can return coordinates outside 0..CanvasWidth/CanvasHeight when the click lands off the canvas. _grid.Get(pixel) then reads out of range. I'll return early when x or y is negative or at or beyond the width or height, before reading the grid. A check inside the flood fill itself would come too late, because the seed read has already happened. Tests should cover: Next regaining opacity 255 after being dimmed, a clear showing the new color, and clicks at x=-1 and x=CanvasWidth doing nothing.